The click handler for the projection button ("作成") is named buttonProjection2Pi_Click. The name hints at a 2π variant that the button does not stand for, which misleads anyone reading the form. The handler name should match the button it serves.

In this form, buttonProjection's Click event is wired in the designer section to buttonProjection2Pi_Click. That handler starts by copying nx and ny from form1. The "2Pi" suffix matches nothing the button exposes, since its only label is "作成". A sibling form has the same button, labelled "投影作成", with the same mismatched handler name, so I'm renaming both to buttonProjection_Click and keeping them consistent.

This is a pure rename. The method body stays the same, and so do the button's Text, TabIndex and other designer properties. The rename has to cover the method declaration and the EventHandler subscription together, or the build breaks. I still need to search the project for other references to buttonProjection2Pi_Click, such as direct calls or other subscriptions, before I finish. The check afterwards is simple: the project builds, and clicking the button in each form still runs the projection code as before.